The task and calendar export code is hard to follow because its local names describe the wrong things. The first parameter of both export methods is called as if it were a database path, but it is the name of a view. The task export keeps the start date in a variable called Category and the due date in one called MailBox. Attachment names are gathered in Note_Body or Body. Other locals are named itema, objj, itemm, dessss3 and ap. I want every name to say what it holds, so the export can be reviewed and fixed safely. What the export writes must not change.

Right now SaveTasks and SaveCalendar each take a string called db_path and pass it straight to database.GetView. So it is a view name, not a path, and the name misleads anyone who calls the method. Inside SaveTasks the item loop copies the StartDateTime item text into Body and then into Category. It copies DueDateTime into MailBox. The MapiTask is later built from Category and MailBox through DateTime.Parse. Attachment file names are appended to Note_Body, and in SaveCalendar to Body. Neither string is used for anything except collecting names. The attachment loop reads as a chain of throwaway names, from objj, itemm and attchMentName8 to attchfiles, dessss3 and emb1. The task or appointment object is always ap.

Nothing here is wrong in behaviour. The problem is that the names describe other data. The comment above the StartDateTime branch has to explain that the start date "is kept in Category". That is a sign the name is wrong. In SaveCalendar, another comment has to say that Body only holds attachment names and that the real body comes from NoteBody.

I am doing a pure rename and nothing else. db_path becomes viewName. Category becomes StartDate and MailBox becomes DueDate. The raw StartDateTime text gets a variable of that name. Note_Body in SaveTasks and Body in SaveCalendar both become AttachmentNames. itema becomes itemArray. In the attachment block the names become docItems, docItem, fileValues, fileName, attachmentFolder, attachmentFile and embedded. ap becomes task in SaveTasks and appointment in SaveCalendar. The same cleanup is under way in the contact export and the main form.

The code offers bigger changes, and I am not making them here. The PST branch and the per-file branch of each method repeat the whole attachment-extraction block almost word for word, so a shared helper would be tempting. There are also some odd spots: the ap != null checks that can never be false, and the count.ToString() calls whose results are thrown away. Changing any of these would mix behaviour edits into a rename and make the review harder. I leave them as they are.

The main risk is getting a rename wrong. Each per-entry reset has to follow its variable. The reset block in SaveTasks clears AttachmentNames, NoteText, Subject, StartDate and DueDate. The one in SaveCalendar clears AttachmentNames. The StartDateTime holder is declared outside the loop and is not reset per entry, just as Body was not. That is fine, because it is only read in the same branch that assigns it. The StartDate and DueDate checks must still compare against the empty string before parsing, in both the PST and the file branch. The attachment path must still be built as tempPath plus j, then a backslash, then Path.GetFileName of the stored name. The calendar save must still pick Ics for EML and Msg otherwise. Every comment that names the old variables needs its wording updated too. Because the parameter is positional, callers passing a view name need no change. Any caller using a named argument would have to be checked.

Since nothing should change in behaviour, the check is that the project compiles and that an export of the same view gives the same result as before. For a task view, the PST items and .msg files should have the same subjects, bodies, start and due dates, and attachments. For a calendar view, the same applies to the .ics and .msg files. A test should include a note with attachments followed by a note without any. That confirms attachment names and dates still do not carry over from one entry to the next.